When a save fails with a nonzero ErrorID before any earlier save has succeeded, restoring the local task list data breaks because the backup tables it copies from do not exist yet. A failed first save should leave the local data intact instead.

On a save result of type SvodSaveResult with a nonzero ErrorID, the handler runs a local DB query against the paging file. That query empties table2 and table3 and refills them from table2_backup and table3_backup. Those backup tables only exist once an earlier successful save has created them, so on the very first save, if it fails, the restore references tables that are missing. The local data may be left emptied or in an unclear state, depending on how the script's statements are executed.

The smallest fix is to make the backups exist before the restore runs. I add "create table if not exists ... as select * from" for both tables at the top of the same script. If the backups already exist, they are left alone and the old values come back as before. If they are missing, they are built from the current tables, so the delete and reinsert is a no-op and the local data stays as it is. I also update the comment so it states this. A test should cover a failed save with no backups (the data stays unchanged) and with existing backups (the data is rolled back to the backup contents).